The 9/7 wavelet transform accepts signal segments too short for its lifting filters at the boundaries, which can give wrong coefficients or out-of-range reads near the edges. It should only accept inputs with enough samples on both sides for the filter taps to be valid.

`TryMatch` in `Wavelet97Transform` decides whether a segment can be processed, based on the phase (`i1 % 2`), the first-side count `nOved`, and the second-side count `i`. Today the even phase needs `nOved >= 2` and `i >= 1`, and the odd phase needs `nOved >= 2` and `i >= 2`. Those minimums fit a short filter like the 5/3, not the 9/7. The 9/7 runs four lifting steps, and each step reaches one sample further out, so the support near each edge is wider than these thresholds allow. With so few samples the symmetric extension probably has nothing valid to mirror.

I'm raising each threshold by two. Even becomes first side at least 4, second side at least 3. Odd becomes 4 and 4, which keeps the one-sample difference between the phases. I'm only changing the guard, not adding padding inside the transform, because rejecting lets callers fall back to another path. Whether callers handle the rejection well still needs checking. The doc comment must match the new numbers. Tests should check each boundary pair: for even, (4,3) matches but (3,3) and (4,2) do not; for odd, (4,4) matches but (4,3) and (3,4) do not.